When a scrape runs with a result limit set in LimitResults, the results list can end up with more items than the limit. Two workers can both pass the limit check before either one counts its item. The number of results added should respect the limit reliably.

Right now each worker checks Counter against int.Parse(LimitResults.Text.Trim()) earlier in the loop. It then takes the lock on ListResult.Items, adds the ImageListViewItem, and only increments Counter after leaving the lock. Both workers can pass the outer check while Counter is still below the limit, so both add an item and the list overshoots. The increment outside the lock is also unsynchronized between the two threads.

My fix is to repeat the same comparison inside the lock, right before the Add, and to move Counter++ into the lock after the Add. The check, add and count then happen together. I keep the outer check as a cheap early exit, so the image processing can still run once before the item is dropped. I reuse the existing comparison exactly rather than change its bound. Both branches need this: the one with an image and the one with a null image. A test should run the scrape with a small limit and confirm the item count stays within it.